The V7 SPD check summary still labels its entries with the old location and outcome values: installations appear under SPDbt and Nessuna, and "no outcome" is tested against EsitoVerificaType.Nd. The rest of the module now uses the shared vocabulary: line entrance, secondary boards, on equipment, and Soddisfatta/NonSoddisfatta/NonApplicabile. The summary should follow it. Line-level entries should be filed at the line entrance. Each installation should be checked on the equipment and then on the secondary boards. Not-applicable checks should be left out, so that the summary agrees with the verifications it reports.

Today the summary builder loops over each line. For every installation it calls AddVerificheImpianto twice, first with UbicazioniSPD.SPDbt and then with UbicazioniSPD.Nessuna. The line's own installation goes through AddVerificheInstallazione with an empty name and Nessuna, and each installation's general Upf check is also added under Nessuna. AddVerifica drops anything whose outcome is EsitoVerificaType.Nd. None of these names matches the location set used elsewhere. The line data now creates its first installation at UbicazioniSPD.SPD1_IngressoLinea, and the V6 checks switch over SPD2_QuadriSecondari and SPD3_SuApparecchiatura. Outcomes are now EsitoVerifica.Esiti values. The old identifiers probably no longer exist in the shared enums, and even if they do, the summary would tag rows with locations the checks never produce.

The fix is to map each old usage onto the location it stood for, not to add translation code. Line-level entries, meaning the installation with an empty name and the per-installation Upf rows, belong at SPD1_IngressoLinea. That matches where the line's installation is created. Per-installation checks become SPD3_SuApparecchiatura and then SPD2_QuadriSecondari, keeping the "first, then" order the comment describes. The Nd filter becomes EsitoVerifica.Esiti.NonApplicabile, the outcome that now means "not applicable". I'd rather not keep an adapter between the old and new enums. VerificaSPD.Esito already compares against Esiti.Soddisfatta, so a mixed vocabulary would only mislead later readers.

The order of calls matters for how the rows appear in the summary, so SPD3 has to stay ahead of SPD2. The early return when the installation isn't present stays as it is. I should check whether any other V7 caller, or the code that compares summary rows (VerificaSPD now has AreDatiUguali, which compares ubicazioneSPD), still expects the old locations. I also need to confirm whether anything else maps Nd.

A test should build a line with one present installation and one installation, then assert the row locations. The line-level rows should be at SPD1_IngressoLinea, and the installation rows should be at SPD3_SuApparecchiatura then SPD2_QuadriSecondari, in that order. A check whose outcome is NonApplicabile should produce no row, and an absent installation should produce no line-level rows.